The chat screen breaks in a few ways. If a channel's history or a live event contains anything other than a plain text user message, such as a file or admin message, the page throws an invalid cast and the chat stops working. Incoming and just-sent messages are added to the bound list from SendBird callback threads, which can crash or misbehave. And when loading or entering the support channel fails, the page can retry forever, hitting the server with repeated requests. Non-text messages should be skipped quietly, list updates should happen safely, and a failure should be retried only once each time the screen is opened.

Today the page wires up SendBird channel handlers for both the open channel and the group channel. Each OnMessageReceived handler casts baseMessage straight to UserMessage, inserts a Messages entry at index 0 of messageList and calls lstChats.ScrollToFirst, all on whatever thread SendBird calls back on. The history loaders do the same thing inside a foreach over messages, casting every item to UserMessage. The send callbacks insert into messageList first and only then switch to the main thread to set ItemsSource and scroll.

So there are two separate faults in the message paths. SendBird also delivers file and admin messages, and any one of them in history or arriving live throws InvalidCastException. On top of that, messageList is an ObservableCollection bound to lstChats, and changing it off the UI thread fires CollectionChanged on a background thread, which the list view does not tolerate. My plan is to filter rather than cast blindly: the handlers return early when baseMessage is not a UserMessage, and the loops iterate messages.OfType<UserMessage>(). The explicit cast inside those loops is then redundant but harmless, so I'll leave it. For threading, I'll wrap the insert and the scroll together in Device.BeginInvokeOnMainThread. In the send callbacks I'll move the insert inside the block that already exists, so the collection change, the ItemsSource assignment and the scroll all run in order on the UI thread.

The retry logic is the other problem. OpenChannelList_Handler already has an IsOpenChannelRetried guard for a failed channel list, but it resets the flag to false as soon as the list call succeeds. The two later failure branches, which come after the list succeeded (entering the channel), call LoadData with no guard at all. That gives a loop: the list succeeds and clears the flag, entering fails and calls LoadData, the list succeeds again, and this repeats for as long as entering keeps failing.

Adding one more guard per branch would be the smallest patch, but then each branch needs its own flag and reset rules. I'd rather have all three failure paths call a single small helper, LoadDataAgainOnce. It returns if IsOpenChannelRetried is set, otherwise sets it and calls LoadData. I'll drop the reset on success and move the reset into OnAppearing, next to IsLoadMore. That gives one retry per appearance, whichever step failed, and the count survives a successful list call. The catch is that if the single retry also fails, the loader is hidden and the user sees an empty chat until the page appears again. I think that is better than looping without end.

The other chat pages in this namespace follow the same patterns, so they need the same treatment. That means OfType filtering in their history and channel-list loops, main-thread inserts in their receive and send callbacks, and, on the page that shares this retry logic, the same once-per-appearance retry with its own flag reset in OnAppearing. The page that shares this retry logic also has a comment describing the retry as unlimited, and that comment should be updated to match.

Tests should cover several cases. A history page mixing UserMessage with file and admin messages should load without throwing and show only the text messages. Live FileMessage or AdminMessage events on either handler should be ignored. If the channel list fails twice, LoadData should run again exactly once. If entering fails repeatedly after a successful list, the sequence should stop after one retry. After a new OnAppearing, one fresh retry should be allowed. Finally, every messageList mutation from a callback should happen on the main thread.